A collapsed header button currently paints its title and its frame in the control's ForeColor. The not-selected state cannot be styled on its own: changing it means changing the control's general text colour too. The unselected title and frame need their own configurable colour, the counterpart of the selected colour.

In the header paint code, the title colour is ButtonSelectedColor when Highlight is set and the section is open. Otherwise it is ForeColor, and it is Gray when the control is disabled. The pen for the frame is built from ForeColor too. That frame is drawn when ButtonFrame is set, or when BorderWhenExpanded is set and the section is open. So the unselected look is tied to ForeColor, which probably also colours content elsewhere, and a theme cannot set one without the other.

I want a ButtonUnselectedColor property next to ButtonSelectedColor, and I will use it in both places where ForeColor is used now. The frame uses the unselected colour even when the section is open. That matches today's behaviour, where the frame never took the selected colour. The disabled Gray branch stays as it is. The property's default probably needs to match the current ForeColor default, and existing designer settings need a check, so that nothing changes visually. A test should check that the title colour follows the open, highlight and enabled combinations.